The comments and doc summaries in ApuracaoGcapViewModel are full of internal tracking labels: "erro #65", "#66", "#68", "#88-B", "M21-B guard 3", "#57", "#82", "#93", "#95", "#99", "nº 11.1H/11.1J", "mem. nº 6.32.7". A reader who doesn't know the old bug list learns nothing from them, and they make the explanations harder to read. The rationale should stand on its own: why the calculation is per asset, why the DARF button hides when no tax is due, and how a saved calculation is matched. The code's behaviour must not change.

The view model carries long Portuguese and English comments explaining capital-gains rules. The main ones are the per-asset ("POR BEM") calculation and the D+30 due date under Lei 13.259/2016. They also cover why GerarDarfCommand disappears when Atual has no positive Imposto, and how GravadaDoBem matches a saved row by bem_id across three years. Many of these sentences lean on bare tokens like "(erro #65)", "M21-B", "#88-B, defeito 8" or "#57 — ... nº 11.1H/11.1J". The token adds nothing to someone reading the file, and the sentence around it usually already says what matters.

The cleanup is about meaning, not bulk deletion. Where a token is only an attribution, I drop it and keep the sentence. Examples are "POR BEM (erro #65):" becoming "POR BEM:" and "O DARF de ganho de capital gerado POR BEM ... (M21-B guard 3)" losing the parenthesis. Where a token is the subject of a phrase, I need a real subject instead. One comment reads "erro #65 piora a seco" in the summary about what differs between the saved calculation and the current one, so I rewrite it as "a apuração por bem piora a seco" to keep the point. Similarly "M21-B: bens vendidos..." becomes "Bens vendidos...", and "M21-B guard 3: sem imposto..." starts with "Sem imposto...". In the PagarEsteDarfCommand summary and body I remove "(#95)", "(#99)", "(#93)" and "(#57)" but keep the content. That content says the request carries the DARF's competência, the host navigator forks when a request changes the subject of the open screen, and the overflow pays on the ready VM.

Some references are not tracker labels and must stay. "§ 5.7", "§ 5.12", "§ 5.6/§ 5.9" and "§5.5 #1" are PRD section pointers the reader can follow. IN SRF 599/2005 and Lei 13.259/2016 are legal citations. "nº 9.9M do cenário" in the computado_json comment names a scenario item rather than a bug number, so I leave it. "defeito 4.7" in AbrirSobre describes what went wrong ("chutar o único"), so I keep that too. I only remove the "#82:" prefix there, keeping "O pedido sai de RotaComCompetencia uniforme em todas as telas."

Two trailing comments need care. One follows the pessoaId argument in Gravar, "o DESTINO do bem (M21-B); erro #66", and becomes just "o DESTINO do bem". The other follows the bem id in GerarDarf, "o DARF de um clique amarra no bem; erro #65 (mem. nº 6.32.7)", and becomes "o DARF de um clique amarra no bem". Both comments still explain their argument. The legacy-row guard in Gravar keeps its explanation that a per-month row without bem_id blocks, since writing per asset on top of it would double the record.

None of the touched text reaches runtime. The user-visible strings in MotivoSemDarf, FraseDaGravada and the InvalidOperationException messages stay as they are. No signatures, conditions or calls change, and no other file needs touching. I should still search the project afterwards for the same labels in sibling files, probably FichaDeApuracao and the service, to decide whether they get the same pass later. That is not needed for this one.

No new test is warranted because behaviour is identical. The check is that the project builds and the existing suite for this view model still passes. I should also confirm the XML doc comments stay well-formed, with the b, c and see tags closed, since trimming text near them is the one way this edit could break the doc build.